In SetPositions, the code that drags a GUI texture stores Input.mousePosition in a local called touch0. The name suggests the first finger touch, which it is not, and the existing comment has to point that out. Rename the local so it says it holds the mouse position. Placement behaviour for the Free, Height and width-only options must not change.

When TouchGUI is true and WhatDo is Function.Set, the Set branch reads Input.mousePosition into a Vector3 named touch0. It then rewrites guiTexture.pixelInset. Free moves both x and y. Height moves only x. The remaining option moves only y. Each offset subtracts half the screen width or height. The name touch0 sits next to touch-handling code elsewhere and reads like a Touch index, so a reader could think the value comes from Input.touches. The comment above it says moves follow Input.mousePosition, not touch1, which shows the name already misleads. Renaming the local to mousePosition makes the source plain, and the comment then mostly restates it. I could reread from Input.mousePosition at each use, but one named local keeps the three branches consistent.

This is a pure rename within one method. No logic, arithmetic or half-screen offsets change, so any existing behaviour, including the centring assumption, stays as it is. I need to replace every use in all three branches so nothing still refers to the old name. No test is needed beyond the project compiling and dragging still placing the inset as it does now.